Picking objects in the filter window and then pressing "apply to" has no visible effect in the game. Each tab's apply handler only sets values on the players, staff or clubs it holds in memory, and nothing moves the search results from the filter window over to those handlers. In practice the apply either does nothing or works on a stale selection, and even when values change they never get written back into the game. What I want: after a search in the filter window, the objects it found are the ones the next apply changes, and those changes actually show up in the running game.

Right now the three apply handlers are OnClubsSearch for players, OnClubSelectDetails for staff and OnPlayerDetails for clubs. Each one returns early when its list is null. Otherwise it runs the tab's setters: BindPlayerActions, BindStaffActions, or ApplyClubValue for each club stat box. After that it stops, so the new values stay in the managed objects. wndFilter_Closing only clears filterHost when the close is not cancelled and then calls Activate. It never reads what the filter window found, so the players, staff and clubs fields are never filled from a search.

My fix has two parts. First, in wndFilter_Closing I cast the sender to PlayerFilterWindow and copy FoundPlayers, FoundStaff and FoundClubs into the local fields, but only where they are non-null. That way a search on one tab doesn't wipe the selection from another. Then I null all three on the filter so the same results aren't picked up again on a later close. The window often cancels its close and hides itself instead, so this handler fires on every hide. Clearing the results keeps repeated hides from overwriting a newer selection. I hand the results over in Closing rather than through a separate event because Closing is already the one point where control returns to this window, whether or not the close goes through. The cast assumes the handler is only attached to PlayerFilterWindow instances, and that still needs a check at the place where the window is built.

Second, each apply handler ends by calling GameObjectManager.WriteObject on every object in its list. The write goes after all the setters so each object is written once, with every field already set. Club boxes left at zero still change nothing, because ApplyClubValue skips them, but the unchanged club is still written. That write should be harmless as long as WriteObject only pushes the current state.

Tests should check that closing a filter with only FoundStaff set replaces staff and leaves players and clubs as they were. They should check that the Found properties are null after the handler runs, whether or not the close was cancelled. They should also check that each apply calls WriteObject exactly once per object after the setters, and never when the list is null.